When a recipe step refers to a temperature controller that cannot be resolved, the steps that set controller parameters, run a temperature ramp, or wait for a temperature go straight on to use the missing controller and crash with a null reference. The step should instead fail cleanly, so a bad or missing controller reference does not bring down recipe execution.

Three step handlers, ExecuteSetTemperatureControllerParameters, ExecuteTemperatureRamp and ExecuteWaitForTemperatureAsync, each call GetCurrentStepTemperatureController(recipeStep) and then touch the result without checking it. In the ramp it is used right away, for TemperatureSetPoint when a StartingTemperature is given. In the wait handler it supplies the fallback setpoint. If the lookup returns null, a NullReferenceException escapes the handler. The setter only fails later, when it reaches the controller. The handlers already report failure by returning false, so the smallest consistent fix is to return false right after the lookup when the controller is null.

I don't log or call StopRecipeCommand here, unlike the missing-temperature branch. GetCurrentStepTemperatureController probably reports its own failure already, and that still needs a look. If it doesn't, this gives a silent false and I should add a warning there rather than in all three callers. The wait handler is async, so returning false just completes the task with false. Tests should give each handler a step whose controller can't be resolved and check that it returns false without throwing and without touching any setpoint.